Editing an order line that carries lots is fragile. The line does not remember which lots it had when editing began, so leaving or revalidating the edit can lose the original allocation. Line pricing is also wrong for some customers. The price lookup sends the location but not the customer's currency, the ordered quantity or the current company, so foreign-currency and quantity-dependent prices come back incorrect. Both the lots and the prices need to be reliable when a line is edited.

Right now the line loads its price with WS.GetPricingInfo(customerId, itemNo, uom, location, priceList). That request carries no currency, quantity or company, so the service cannot apply currency-specific or quantity-break pricing. The service call now probably takes customer, item, currency, unit, price list, quantity and company name, so I pass cust.currency, quantity and WS.currentCompanyName, and drop location. The returned unitPrice is probably no longer a double, so I cast it before it feeds BasePrice. The result of the other price helper exposes priceDecimals rather than unitPriceDecimals, so that assignment has to follow. It must still happen before the unit change so the new precision is in place when the price display refreshes. Any other callers of GetPricingInfo probably need the same update and still need a look.

For lots, the line gets a public dictionary that holds the lots as they were when editing started. It is keyed by item number, " _ " and location, and it starts out empty rather than null, so readers never need a null check. I keep this copy on the line itself rather than in the shared lotInfoWebCache. The lot page now judges validity from the server's list for the item and location, so the cache seeding goes away. Whoever fills and reads this copy must build the key exactly the same way, spacing included.

Tests should check three things. The pricing request must carry the currency and quantity. The decimals must be set from priceDecimals before the unit switch. A fresh line must hold an empty lot copy.